In the magic damage formulas, the branch that runs when `totalMdefMin` is zero declares `rawDamage` as zero and then assigns its real value on the next line. That is noise in code people read closely to balance damage. It should compute the value in a single statement with no change in behaviour.

In both places where `totalMdefMin == 0`, the code declares `int rawDamage = 0;` and then assigns it right away. In the first place the value is `MATK + SC.Attribute[3] - EC.Attribute[3]`. In the second it is just `MATK`. The zero is never read, so the first statement does nothing. It also makes a reader wonder whether a zero fallback was meant. What follows stays the same: `damage += rawDamage` and the check on whether `rawDamage < 0`.

I'll fold each pair into one initialising declaration with the same expression. I won't restructure the branch, for example by adding straight into `damage`, because `rawDamage` is still needed for the negative check and the clamp the comment describes. The order in which operands are evaluated doesn't change, so there is no edge case. A test only needs to confirm that damage for a known MATK and attributes, including a negative raw value, is the same as before.